GetPriceDetails can report the wrong currency for an article's sales price. Its query maps both the sales currency and the base price currency to BaseSalesCurrencyId, so the value that lands there is ambiguous. BaseSalesCurrencyId should reliably hold the sales price's currency.

Right now the SQL in GetPriceDetails selects nr_waluty_zbytu and nr_waluty_bazowej, and both are aliased BaseSalesCurrencyId. Dapper maps by column name, so which value ends up in the property depends on how it resolves the duplicate. The comment above the query even admits this. If the base price currency wins, callers get the base currency presented as the sales currency. The property is meant to be the sales price's currency, so the sales column has to be its only source.

I could drop nr_waluty_bazowej from the select entirely. Instead I alias it BaseCurrencyId, which removes the collision and keeps the column visible in the query. ArticlePriceDetails probably has no matching property, so Dapper should just ignore it; that is worth confirming. I also rewrite the comment to match the new behaviour. A test should use an article whose sales and base currencies differ and assert that BaseSalesCurrencyId equals nr_waluty_zbytu. The negative discount "T"/"N" path is unchanged.